The dropship spawning script works, but it is hard to follow. The drop-point search uses two random numbers called `t` and `t2` with no hint of their roles. Several methods open with an unexplained local alias of `this` named `_` and route member access through it. The tower-placement method assigns `null` before the real value and casts the prefab result for no clear reason. The enemy-picker copies its random value into a throwaway temporary. Please make this code readable so the next person can safely change spawn behaviour, without changing how enemies are placed, named, registered or chosen.

The class places enemy turrets. One method searches for a drop point around `dropFrom` by raycasting and nudging `dx` or `dz` by 2 on each failed attempt. `RandomTowerPlacement` instantiates whatever `ReturnEnemy` hands back at `rPosition`. It names the result "cpuTurret" plus the id, adds it to `GameManager.cpuTurretTable`, tells `GameLogicController` to run `TurretHUDDisplay`, sets the hunt time through `CPUTurretAI.StoreHuntTime` with 1, and, unless the player is dead, may set `GameManager.selectPlayer`. `ReturnEnemy` rolls `r` and returns one of `cpuPrefab1` through `cpuPrefab4`. None of this logic is wrong. The trouble is that the names and leftover scaffolding hide what it does.

In the search loop, `t` and `t2` are each drawn from `Random.Range(1, 10)`. `t2 < 6` chooses between the negative branch (subtract 2) and the positive branch (add 2). Inside each branch, `t < 6` chooses `dx` over `dz`. So `t` decides the axis and `t2` decides the direction, and I'll call them `whichAxis` and `whichWay`. In `RandomTowerPlacement` the inner `t` is only a dice roll compared against 6 to decide `selectPlayer`, so `roll` fits. These are renames only. The draws, the thresholds and the order of the two `Random.Range` calls stay exactly as they are, so the sequence of random numbers consumed does not shift.

The `SendDropship _ = this;` lines serve no clear purpose. The constructor declares one and never uses it before calling `___initializer()`. `RandomTowerPlacement` uses it only as a prefix for `ReturnEnemy`, `rPosition` and `GameLogicController`. Plain member access means the same thing, so I'll drop the alias and refer to members directly. I could also tidy the remaining `this.cpuPrefabN` references for consistency. They are already clear, though, so I'll leave them.

Inside `RandomTowerPlacement`, `cpu = null` is immediately overwritten and can go. Dropping the `(UnityEngine.Object)` cast on `ReturnEnemy()` is the one edit that depends on something I need to confirm. Its declared return type has to be something `Object.Instantiate` accepts directly, or the call may fail to compile or bind to a different overload. It returns the `cpuPrefab` fields, so it is probably already typed as a Unity object, but I'll check its signature and the field types before removing the cast. In `ReturnEnemy`, `temp_1` is just a copy of `r`, and the cases compare against `r` directly, which reads the same and behaves the same.

I'm deliberately not going further. The `Boo.Lang.Runtime.RuntimeServices` calls, the untyped `object` locals and the late-bound `UnityRuntimeServices.Invoke` calls are all ugly, but replacing them with typed access changes binding and failure behaviour. That belongs in its own change with its own testing. The `checked` arithmetic also stays. The point here is a pure readability pass that nobody could mistake for a behaviour change.

To pin this down, a test should hold the outcome of placement fixed. With `Random` seeded, the chosen prefab, the offsets `dx` and `dz` reached by the search, and whether `selectPlayer` is set should all match before and after. A spawned turret should still be named "cpuTurret" followed by the id. It should still be entered in `cpuTurretTable`, receive `StoreHuntTime` with 1, trigger the HUD message, and increment `GameManager.enemiesFought` once per call. A play-mode run that spawns a handful of turrets and checks those side effects would cover the renames and the removed aliases.